The catch block that reports a failure while splitting the SQL connection string names its exception variable `exFormatException`. It also catches ArgumentException, so the name misleads readers. The variable should get a neutral name that fits both exception types. Behaviour and the message shown to the user stay exactly as they are.

The handler catches Exception with a filter that lets through either FormatException or ArgumentException. It shows a MessageBox with the exception's Message and Source, in the German title "Auftrennen der SQL Verbindungszeichenkette". After that it goes on to replace the bad string, which the comment describes as swapping it for an encrypted empty string. The variable is called exFormatException. That suggests only format errors land here, even though ArgumentException is filtered in on equal terms. Someone reading the log path or adding a branch could be misled into thinking only one case is handled.

I'll rename it to parseException. That covers both cases because both come from parsing the parameter string. Splitting into two catch blocks would duplicate the MessageBox call for no gain, so the single filtered catch stays. The rename has to hit every use inside the block: the filter, the message text and the title's Source. It is local, so nothing else changes and no test needs to change. The behaviour is identical.